Some local variable names in the driver logic are hard to read or misleading. In the off-camera warp, "nearestCamPos" holds the result of the off-camera lookup, and "nearestSceenPos" is misspelled. The warp-speed check has a misspelled flag, "isWarpSpeedTimoutComplete". The tap check uses opaque names: p0, p1, p2, dmoved and dtouch. A local named "transform" sits right next to the Transform property. These names slow down review and invite mistakes. The goal is self-describing names that match what each value holds, with no change in behaviour. This is part of a wider naming cleanup across the driving code.

This is a readability pass over the driver controller, and nothing in it should change what the code does. The off-camera warp block computes two points: one from GetNearestOffCameraPosition and one from GetNearestOnCameraPosition. It stores them as nearestCamPos and nearestSceenPos. The first name hides the fact that the point is off camera. The second is misspelled and says nothing about which side of the camera edge it lies on. The off-camera value feeds the x snap, the 0.1f height check that decides between returning early and warping, and the final position assignment, and both values feed the GetThrowVelocity call. Naming them offCameraPosition and onCameraPosition makes the throw read correctly: from the off-camera point toward the on-camera point.

In the kinematic update path, the local that holds Vehicle.DriverAnchor's Transform is named transform. On a Unity component that shadows the inherited transform member. It also sits one letter away from the class's own Transform property, so "Transform.position = transform.position" is easy to misread or break. I'm renaming it to anchorTransform. That removes the shadowing and says where the position and rotation come from. I could have kept the name and qualified the member access instead, but a descriptive local is clearer and leaves the shadowing out entirely.

In the VehicleAccel branch, isWarpSpeedTimoutComplete is just a typo. It becomes isWarpSpeedTimeoutComplete in its definition and in the shouldStartWarping conjunction. The other two flags, isAverageVelocityEnoughToWarp and isFastLooping, already read well, so I'm leaving them alone.

IsTap is the densest spot. p0 is the world point of the touch position shifted right by DistanceMovedInPixels, p1 is the previous position and p2 the current one. dmoved is the world distance from previous to current, and dtouch is the world distance from current to the shifted point. In effect dtouch converts the pixel movement into a world-space length. I'm naming these rightPosition, previousPosition, currentPosition, distanceToPrevious and distanceToRight. The names describe the geometry literally and don't try to explain intent, because I'd rather not encode an interpretation the code doesn't state. Rethinking how a tap is detected is out of scope here. The thresholds stay exactly as they are: distanceToPrevious below 0.1f and distanceToRight below 0.3f.

The main risk in a rename like this is a missed use or a new name colliding with one already in scope. The warp block already has locals named position and velocity, so I'm avoiding those words on their own. I also need to check the enclosing method for any existing offCameraPosition, onCameraPosition or anchorTransform before settling on them. Every reference has to be updated in the same edit so the file still compiles. The same kind of cleanup is happening in neighbouring driving scripts, such as the ice cream truck motion tracking, the cupcake interaction and the throw-velocity helper. I'll keep the naming style consistent with those, but nothing in this file depends on them.

Since behaviour must not change, a test should pin down outcomes rather than names. For the same touch input, IsTap should return the same result on both sides of the 0.1f and 0.3f limits. An off-screen driver should still either return early when more than 0.1f away vertically, or be warped and given the same throw velocity. While the vehicle is kinematic, the driver should still copy the anchor's position and rotation exactly. A clean compile plus those checks is enough.